This screen's code carries redundant casts that make it harder to read. The pointer-leave handler casts the event to its base type just to read its position, and the recipe detail casts the recipe's "made at" block to int before looking it up. Both should read plainly, with drag-ending and the detail text behaving exactly as they do now.

The pointer-leave callback ends a drag only when dragging is on and the pointer's position falls outside Root.worldBound, since leave also fires when the pointer moves onto a child box. To read that position it casts e to PointerEventBase<PointerLeaveEvent>. The event already derives from that base, so position is reachable straight from e. Dropping the cast leaves the check identical. Likewise the recipe detail adds "Made at" plus the block's article-prefixed name when r.At > 0, and casts r.At to int before calling defs.Block. That only compiles cleanly without the cast if r.At is already an int or defs.Block accepts its type, so I still need to confirm r.At's declared type and the Block overloads before dropping it.

These edits only remove noise and change no behaviour. A check should pin that a drag still ends when the pointer leaves the screen's bounds and does not end when it only moves onto a child. It should also pin that a recipe with At > 0 still shows the correct "Made at" block name.